The comment above the Inventory builder, which lists what the inventory and shop screens hold, has a first line that runs far longer than the comments around it. It should be rewrapped to the width the rest of the code keeps, so it reads without sideways scrolling.

The comment has two lines. The first carries everything from the inventory screen up to "and the shop screen", and it stretches well past the lines near it. The second picks up at the shop's goods. Nothing about behaviour is wrong here. The comment is just laid out unevenly, probably past the column limit the project holds to, and the same kind of tidying is being done to a cut-scene comment elsewhere.

I will keep the wording exactly as it is and only move the breaks, so the comment fills three lines to the same width as its neighbours. Splitting it into several separate comments, or rewording it, would risk changing what it says about the screens. The signature of Inventory and its body stay untouched. This is only a comment, so it needs no test. The existing host runs should pass unchanged.